The DKACWD status-check test kills the DKAppCFG prompt from a background loop that polls the status with no upper limit. If "Enabled" is never written, that task spins forever and the test run hangs instead of failing. The cleanup should give up after a bounded wait.

Right now the test starts a task bound to `closer`. The task loops on `Status() <> "Enabled"`, sleeping 100 ms between checks. It then sleeps another 500 ms and kills every DKAppCFG.exe process. Nothing limits that loop. If DKAppCFG never writes the status, the task polls for the life of the process and keeps the test run from finishing. The `closer` variable is also never awaited or used. I'll replace the hand-rolled loop with `Threading.SpinWait.SpinUntil` and a 30000 ms timeout, then kill the processes whether or not the condition was met. That way a stuck prompt is closed anyway, and the assertions on `lblStatus` and `lblDKACWDStatus` report the real failure.

I'm dropping the extra 500 ms sleep. The comment says the program is ended once it has written the status, so killing it right after "Enabled" appears should be enough. I should still check that nothing after the write depends on that grace period. The unused variable goes too. The test should pin down that it ends within the timeout even when DKAppCFG never reports.